The test that picks a supplier from the BASV8030 lookup dialog always double-clicks the first row of grdList. It then expects "S07" in sir_cd. That only holds if S07 happens to sort first, so the test is fragile. It should select the S07 row wherever it appears.

Right now the dialog handler marks Rows[0] of grdList as selected. It then invokes DataGridView's non-public OnCellDoubleClick with DataGridViewCellEventArgs(0, 0). After Ui.press on btn_sir_cd, the test asserts that sir_cd reads "S07". The assertion names a specific code, but the row choice is positional. Any change in the data or the ordering of the list would make the test pick the wrong supplier, or fail for reasons unrelated to the form's behaviour.

I'll look up the row by value instead. Ui.column(d, "grdList", "sir_cd") gives the sir_cd values, and IndexOf("S07") gives the row index, which I pass as the row in the cell event args. Setting Selected explicitly no longer seems necessary, because the double-click event carries the row. I'm assuming the form's handler reads the event's row index rather than the current selection; that still needs a check. If S07 is missing, IndexOf returns -1, and the test should then fail rather than quietly select something else.